Clicking a character in the common characters window (常用字符) and inserting it does nothing when a project is open. The text boxes users type into sit in the active project's document window inside the main window. The insert only looks at controls placed directly on the main window's own active-control chain, so it never reaches them. The character should go into the focused text box of the active project's window, at the caret. The tests should cover that real case, with a project open.

Today `btnIns_Click` starts at `_mainForm` and follows `ActiveControl` while the current control is a `ContainerControl` with a non-null active control. When the main form is an MDI container, its active control is probably the `MdiClient`. The walk stops there or ends on something that is not a `TextBoxBase`, so nothing is inserted. Document windows are reached through `ActiveMdiChild`, not `ActiveControl`.

I keep the same loop shape but add one step. When the current target is a `Form` with `IsMdiContainer` set and a non-null `ActiveMdiChild`, the walk moves to that child. Otherwise it follows `ActiveControl` as before, but never onto an `MdiClient`, and it stops when neither step applies. Skipping `MdiClient` also covers a main window with no document open: the walk stops at the main form, which is not a text box, so nothing is inserted and nothing throws. I prefer this to looking up the project window some other way, because it follows WinForms' own focus model, and nested containers inside the child are still handled by the `ActiveControl` step.

The test for common characters currently adds a box straight onto `app.MainForm`, which hides the bug. It needs to open a project with `ProjectWithWall`, put the box on `workspace.WorkForm`, and make it that form's active control. It should assert that the clicked character lands at the caret, then close the view. The font-size test should also run with a project open, since the chosen size is meant to reach that project's window. Its cleanup should restore the earlier size through `app.SetFontSize` with the matching 小/中/大 label, not only through `GridUseFontManager`, and then close the view.